Computing a record's dependency depth reports a cycle whenever two branches share a dependency, even though no real cycle exists. Only true cycles, where a key depends on itself through its own chain, should be flagged. Diamond-shaped dependencies are legitimate and should produce a normal depth.

ComputeDependencyDepth walks a key's dependencies recursively. It records each key in the visited dictionary and sets cycleFound when it meets a key that is already there. The comment admits the problem: visited is never cleared, so once one branch finishes with a shared dependency, the next branch that reaches it counts as a cycle. The fix is to treat visited as the set of keys on the current path. A key is added on entry and removed when its walk ends, both on the early return for an empty dependency list and before the final return of depth + 1. A self-reference or a real loop still finds its key on the path. I will also check any other exit inside the loop for whether it should leave the key behind.

I could keep a second set of finished keys, or cache the depth per key. That would spare re-walking shared subtrees, but it adds state, and the path set alone fixes the wrong result. Tests should check three cases. A diamond gives the correct depth with no cycle flagged. A direct cycle and a self-dependency still set cycleFound. After a clean walk, visited ends up empty.